The login tests keep their own small helper class that finds a user by scanning the server's user list for an exact ID match. This duplicates the user lookup the server's data layer already provides, so the tests check state through a different path than the one the application uses, and the two could drift apart without anyone noticing. The tests should read a user's state, such as whether they are logged in or what their password is, through the server's own lookup. The file should no longer carry a private helper for this.

Right now the test file has a static `SiteUsers` class whose `Get` method runs `site.Server.Data.Users.First(u => u.UserId == userId)`. Four places use it: the successful-login test checks `LoggedIn` for TRADER2, the wrong-password test checks that TRADER1 is not logged in, the expired-password flow checks that EXPIRED1's `Password` became "New@12345", and the OTP test takes a `SiteUser` reference for OTP1 up front. The first three are plain reads of server state after the UI steps have run.

I plan to delete the helper and call `site.Server.Data.FindUser(userId, "")` at each site. The alternative is to keep the helper and point it at `FindUser`, but that leaves a wrapper with a single line and no purpose. Calling the data layer's method directly makes the tests depend on the same lookup the login code probably uses. I still need to confirm what the second parameter means and that an empty string does not filter out these users, for example if it is a group that has to match. I also need to check whether `FindUser` compares IDs the same way as the old exact `==`, and what it does for an unknown ID. `First` throws when nothing matches. A null result would instead surface as a NullReferenceException, which still fails the test, but less clearly.

The setup lambda in the OTP test still selects OTP1 with `data.Users.First(...)` to set its theme preference. That runs against the data before any session exists, so I am leaving it as it is. The existing assertions on `LoggedIn` and `Password` already pin the behaviour down. If all four tests still pass after the switch, that shows `FindUser` returns the same live user objects the server updates.